The exporter setup in the application's entry method is clumsier than it needs to be. The exporter is declared as null and assigned a few lines later, and cleanup casts it to IDisposable. I'd like it written plainly, with the same behaviour, so readers aren't left guessing why.

Right now `exporter` is declared as null before the comment about `HideWarnings`, then assigned after `fileReporter.HideWarnings = !options.ShowWarnings`. The `finally` block disposes it through an explicit `((IDisposable)exporter).Dispose()`. The early null declaration serves no purpose, because construction already happens outside the `try`, so it can simply be declared where it is created. The ordering constraint stays intact: `HideWarnings` is still set before the `Exporter` is constructed and before `Export` runs, which is what the comment cares about. The cast suggests `Dispose` might be an explicit interface implementation. A direct `exporter.Dispose()` compiles only if `Exporter` exposes a public `Dispose`, so that still needs a look in the class before I drop the cast.

I'm keeping the `null != exporter` guard and the `finally` structure as they are, so exceptions from `Export` still propagate uncaught and disposal still runs on every exit from the `try`. A test worth having checks that the exporter is disposed both when `Export` returns normally and when it throws.